In the voice memo manager, SetDataChecked counts selected and unselected memos into locals named num and num2. These names say nothing, so the tri-state selection logic is hard to read and check. The locals should get meaningful names, with behaviour left exactly as it is.

SetDataChecked in the voice memo view model finds the VoiceMemos DataModel. It counts VoiceMemoFilterList items with IsSelected into num and items without it into num2, and takes the list's Count. If num equals the total, both the data model and Instance get AllSelect. If num2 equals the total, both get UnSelect. The reader has to work out from each lambda what num and num2 hold. I am renaming them to selectedCount and unselectedCount and keeping count as it is. Any other change to the logic would turn a readability cleanup into a behaviour change.

The conditions and the order of checks stay exactly as they are. An empty list therefore still makes selectedCount equal count at zero and reports AllSelect. The same renaming is being done in the sibling view models, which use the same tri-state pattern. Nothing new needs a test beyond the existing selection behaviour. A check for all, none, partial and empty selection would confirm the behaviour is unchanged.